Touch input only ever reaches the frontmost collider under the pointer. A full-screen listener that cares about taps, like a tutorial overlay, therefore also swallows drags and other events it has no use for. That makes it impossible, for example, to drag a waiting newcomer onto a house while such an overlay is up. An event a listener does not handle should go on to the object behind it. Anything that must stop input, such as system dialogs, should still stop it.

Today `objectAt` scans `Physics2D.OverlapPointAll` for the collider with the smallest z. Because the test is `<=`, the last hit wins among equal z. `send` then delivers the event to that object's `UIEventListener`, whatever the event is. A listener with no handler for a drag still becomes the target and ends the event. The fix is to return every hit nearest-first and walk them. I pick the first object that either has no listener, so a plain collider still occludes as before, or whose listener has a handler for this `TouchEvent`. I'll add a `handles` query on `UIEventListener` that checks the matching delegate list. To keep the old tie-break, I reverse the hits before a stable `OrderBy` on z, so among equal z the later hit still comes first. If every listener declines, target and listener end on the last hit. I'll keep going into the existing rest of `send` with that pair and will check that it behaves sensibly when the listener has no handler.

The catch is that anything meant to block entirely now has to say so explicitly. `SystemDialog` adds a bare `UIEventListener` today, which would let every event fall through. It needs the static block handlers for touch start, press start, tap, press end and drag. Other blockers in the project probably need the same review. A test should drag a newcomer onto a house while a tutorial blocker that handles no drag sits in front. It should then assert that the newcomer moved in and the tutorial task closed.